The success member of the shared ComponentStatus enum is now called OperationSuccessful instead of Success. This payment-type form, like many other forms, still compares against the old name. It has to follow the rename so the solution builds and the success message still shows after a successful insert.

Here the save handler builds myaxFaktorPardakhtTypeData, including GimatForushKalaType from the selected index of cmbGimatForusKalaType. It calls Insert on an axFaktorPardakhtTypeDataComponent and compares the result with ComponentStatus.Success. On a match it shows the "عملیات با موفقیت انجام شد" message and returns. Any other status falls through to the failure path. With the enum member renamed to OperationSuccessful, this comparison no longer compiles.

I could keep Success as an alias on the enum. That would leave two names for one value, though, and the rename is being applied across the other forms already. So I only swap the member name here and leave the control flow and messages alone. Other places in the project may still use the old name, so I'll search the whole solution for ComponentStatus.Success, including != comparisons. A clean build is the main check. Beyond that, a test should confirm that a successful Insert still reaches the success message and any other status still shows the failure message.